The SmartService partial class has public methods such as SIPPause, GetTranslationData and GetSIPPauseDate. Other parts of the class have similar methods, including PennyDrop, centdrip, ValidatePAN, SaveDTRWeb and GetAccountStatement_ByACno. None of these methods is tied to the ISmartService contract. As a result, the service contract and the class that backs it are not formally connected, and the compiler cannot check that each contract operation has a matching method. Each of these methods should explicitly fulfil its ISmartService operation, with no change to signatures or behaviour, so that clients reaching the service through the contract get the same methods as before.

Today the three methods in this file, SIPPause, GetTranslationData and GetSIPPauseDate, are declared as plain public functions on SmartService. Each one checks the admin credentials, logs the request and returns a string. The rest of that work sits in the unchanged bodies and I leave it alone. Nothing in the declarations links them to ISmartService. The same is true of methods in the other partial files, such as InsertCanBaseAccountStmt, GetcontactDetails, PennyDrop, ktrack_getAgentName, ValidatePAN, centdrip, SaveDTRWeb and GetAccountStatement_ByACno.

In VB.NET a class that says it implements an interface must map each interface member with an Implements clause. Matching names are not enough, unlike C#. If ISmartService is declared on the class, or is about to be, every operation needs an explicit mapping or the project won't build. I add "Implements ISmartService.X" to each declaration and keep the name, parameter list and return type exactly as they are. The mapping requires identical signatures, so any mismatch with the interface will show up as a compile error rather than a silent divergence. That is exactly the check I want.

Another option would be to add new wrapper methods that forward to the existing ones. That doubles the surface for no gain. Renaming is also unnecessary, because the names already match the operations. A few methods, ktrack_getAgentName and ValidatePAN, have no access modifier and are public by default in a class. Adding Implements to them works without changing their accessibility. I should also check whether the Implements ISmartService statement sits on one partial declaration only. That is probably enough for the whole class, but I need to confirm it appears exactly once.

The other thing to check is the interface itself. Its operation signatures must match these methods parameter for parameter in type and count, though not in names like customfund and uid. VB parameter names don't have to match for Implements, but the types and count do. Every interface member must end up mapped somewhere across the partial files, and any member still unmapped will break the build. PennyDrop just returns an empty string, and it keeps doing that. If the service configuration points its endpoint contract at ISmartService, that configuration probably needs to line up as well.

For testing, the main proof is that the project compiles with the class implementing ISmartService. Beyond that, a test should cast a SmartService instance to ISmartService and call SIPPause, GetTranslationData and GetSIPPauseDate through the interface. It should confirm that each call returns the same output as a direct call with the same inputs, so the mapping is pinned down and the behaviour is unchanged.